When the ad button in the extra crystal window is clicked, stopping the arrow animation freezes every DOTween tween in the game, not just the arrow. Other UI and game animations stall as a result. Also, if the click lands during the startup delays, the arrow animations start anyway. Stopping should affect only the arrow, and the arrow should never start after the click.

Right now, when m_arrowRoutine is non-null, the stop path calls DOTween.PauseAll() before StopCoroutine. That does stop the current sweep leg. But it also pauses every active tween in the project, including ones this mediator doesn't own. Nothing here resumes them. Scoping the pause to m_viewModel.ArrowToAnimate as the target still halts the sweep leg, as long as those tweens are bound to that object. I should check that the arrow tweens are created with that target, or with SetTarget, so the targeted pause actually catches them. Killing the tweens is another option, but pausing keeps the existing behaviour and only narrows its scope.

There is a second gap in the async flow. StartArrowAnimation waits one second, and the later step waits GetAnimationSpeed() + 0.1 seconds before it sets m_arrowRoutine. If the ad button is clicked during either wait, m_arrowRoutine is still null, so nothing is stopped. The pulsate, tap-to-show and loop then start after the click anyway. I'll check m_isAdButtonClicked right after each delay and return early. That flag probably has to be set in the click handler before the stop logic runs, so I need to confirm that. A test should click during each delay and assert that no arrow coroutine starts. It should also assert that an unrelated tween keeps playing after the click.